When the battle scene wakes, the resident CharaManager is never given its Mesh Baker prefab, so anything in battle that bakes the player's mesh has nothing to work with. The battle scene setup should hand CharaManager that prefab, as it already does for the stall's projectile templates.

BattleScene builds what the battle scene held beside SceneAction when it wakes. For a SceneAction it makes the camera, the HUD, the stall route points and the shadow and gimmick groups. For a SushiStallWeaponBulletManager it fills in the projectile templates that resident held. CharaManager gets no branch today, so its m_cMeshBakerPrefab stays unset, and code that bakes the player's mesh probably fails or does nothing.

The fix follows the existing per-component pattern. I'll add a CharaManager case that assigns Prefabs.BakerPrefab() and update the class summary to list both residents. The projectile templates are filled in by their own case, and the Mesh Baker prefab belongs in the same place rather than being built lazily inside CharaManager. Whether Prefabs.BakerPrefab returns a fresh object or a shared one still needs a look, in case the manager wakes more than once. A test should run into a battle and check that m_cMeshBakerPrefab is non-null once the scene is up.